When a user data refresh shows the user has joined or left an alliance, the loaded alliance is not brought in line the way it is at sign-in. The alliance view can be missing, or can still show the old alliance. A refresh that changes membership should reconcile the alliance as sign-in does.

Today UserAllianceData.Update copies AllianceId, RankId and the rest from the fresh data, and it assigns the lists by reference. It never tells the alliance model that the membership moved. RefreshAlliance already does the reconciling: it loads on joining, clears on leaving and reloads on switching. So the missing piece is a trigger. Before overwriting, I compare the old AllianceId with the incoming one. After the copy, I call user.Alliance.RefreshAlliance() if the two differ. I skip the call when the new RankId is Invited, because an invitation probably carries an id without a real membership, and loading that alliance would be wrong.

I use the default, unchanged refresh here rather than the forced one. This is a reconcile on joining or leaving, which RefreshAlliance handles before the 30-second spacing applies to plain updates. RefreshAlliance also returns early while a request is running, so repeated refreshes stay harmless. A test should check that joining through a refresh loads the alliance, that leaving clears it, and that an invitation alone loads nothing.